When the theme setting is "system", the app takes the phone's current theme once and keeps it. If the system later switches between light and dark, the app stays as it was. The "system" choice should follow the system theme live, including in custom-drawn views.

Right now SetTheme and the view model's theme setter map the "system" choice to an explicit Dark or Light, based on PlatformAppTheme at that moment. So UserAppTheme is never Unspecified, and later system changes are ignored. Setting UserAppTheme to AppTheme.Unspecified lets MAUI follow the platform theme as it changes. The catch is that several places read UserAppTheme to decide dark drawing: the Android Entry cursor tint, ClaimRowView and AniBarrierView. With Unspecified they would fall back to light. They should read RequestedTheme, which resolves to the user's choice or the system's.

In the profile settings test, picking the system option can no longer be checked through UserAppTheme, so it checks RequestedTheme. It also needs to flip Phone.SystemTheme to Dark and see RequestedTheme follow. A finally block should restore Light so later steps and tests are unaffected, and the test then waits for Light again before moving on.